Removing a saved server, checking whether a server is registered, or setting a server's config can behave wrongly if the servers have not been loaded from the registry yet. Removing a server whose registry subkey is already gone also fails. These operations should work reliably whatever order they are called in.

In the static server config class, RemoveServer, IsRegistered and SetServerConfig all read or change the in-memory server2config table directly. If none of the callers has triggered LoadServers first, that table is probably empty or incomplete. IsRegistered then reports false for a server that is saved in the registry. SetServerConfig does not find the old config to update. RemoveServer removes nothing from memory, and a later load could bring the entry back. The cleanest fix is to call LoadServers at the start of each of these methods. Forcing callers to remember a load order is the alternative I'd avoid. I expect LoadServers to be cheap or guarded when the data is already loaded, but I should check that it does not reload or duplicate entries on every call.

The second problem is in RemoveServer, where DeleteSubKeyTree(server.GUID) throws if the subkey is missing. That exception is caught and ignored, so key.Close() is skipped and the registry key is not closed. Passing false for throwOnMissingSubKey avoids this. Tests should cover three cases: IsRegistered on a fresh start for a server stored in the registry, SetServerConfig updating an existing entry before any explicit load, and removing a server that has no subkey.